Setting several annotation groups through the Trapeze library is broken under Mono. Only the first group name reaches the native side, so an annotation ends up in just one group. All group names should arrive intact, and a failure message should list the names that were asked for.

SetAnnotationGroups builds a SetAnnotationGroupsInfo, passes it by ref through SendMessage with TrapezeMessage.SetGroups, and on failure throws a TrapezeException that prints info.groupNames. The group names are packed into a single string, separated by NULs. The struct now stores them in unmanaged memory that Dispose frees, because a marshalled string field ends at the first NUL under Mono. That makes the struct something I have to dispose. It also means groupNames becomes a private IntPtr, so the message can no longer read it.

I wrap the SendMessage call in try/finally so Dispose runs whether or not the call fails or throws. Because info is a struct passed by ref, disposing the local frees the same pointer. For the message I use string.Join(", ", groups), which takes the caller's list and reads better than NUL-separated text. The group-setting property path needs the same try/finally and message change. A test should set two or more groups on an annotation, read them back, and expect all of them.